The setup models carry small bits of noise that make them harder to read than they need to be. Some locals exist only to be added to a list or returned on the next line. `string.Format` is called on literals that have no placeholders. In one place a regex is matched a second time even though the match result is already at hand. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly the same, including the text of the setup report and the log package path that is returned.

In the setup model, `CompileDefaultInstallationComponets` builds an `FW4Installation` into a local named after its own type, adds it to `RequiredComponentList`, and never uses the local again. The SQL variant does the same with `SqlInstallation1`. `WriteSetupInfoToReport` holds the result of `generateReport()` in a local only to pass it to `AppManager.WriteLog`. The log package method stores the path from `SetupManager.CreateLogPackage` in `zipLogPackagePath` just to return it. Inside `generateReport`, three section headers go through `string.Format` with no arguments: "\nAdditional components", "\n\nMariner system installation" and "\n\nCurrent System Info". None of this is wrong, but each piece adds a step a reader has to check for side effects that aren't there.

I'm inlining these and passing the literals straight through. The interesting formatted lines, the ones with {0}/{1}/{2} placeholders, keep `string.Format` because they really interpolate. I'm leaving those alone rather than switching them to interpolated strings, since that would be a broader style change. A literal with no placeholders and no braces comes out of `string.Format` unchanged, so the report text is identical. I checked that none of those header literals contain `{` or `}`.

The same kind of noise sits in other files, and I'm handling it there too. The WMI query string is wrapped in `string.Format` with no placeholders. Two regex helpers call `regx.Match(file)` a second time after already storing `matches`. Reusing `matches` avoids the repeat match and gives the same result. The session argument parser copies `args` with `ToList()` before a plain foreach, and keeps the `TryParse` result in a flag used only once. Iterating `args` directly is fine because it is only enumerated, not changed, during the loop. The update-service step's `executeStepDoing` can return `InstallUpdateService()` directly.

Since this is behaviour-neutral, a test should pin down that `generateReport` output is byte-for-byte the same for a set-up component list, including the section headers. It should also check that required components still contain an `FW4Installation` and, in the SQL path, a `SqlInstanceInstallation` built from `CurrentOS`. Tests for the regex helpers should cover both a matching and a non-matching file name.